After a shop reset, the player's gem count ends up lower than the total the server sends back. The reset cost is taken off again after the server's figure has been applied. The server's diamond total should be what remains, so the gem label and cached data match the server.

In the reset response handler, I update the goods list and then write the server's diamond total through ResourceData.UpdatePlayerResource. After that, I loop over costResource and subtract each cost from PlayerDetailData's cached diamond, gold and honour. For diamonds this takes the cost off a value the server has already settled, so the player is charged twice locally. The existing comment even admits that diamonds are "both set and then reduced." Dropping the diamond branch from the loop would also fix it, but the loop mirrors the other resources. Moving the authoritative write to after the loop is the smaller change: the server's value wins, and gold and honour are still deducted as before.

I'll rewrite the comment so it says the later write is what stays. Whether UpdatePlayerResource refreshes the UI label probably needs a check. The shop test should assert that after the reset both PlayerDetailData.getCurrent().diamond and the gem label show the server's total, 280 in that scenario.